In the order-creation window, the verification-code box shows its validation error at the wrong time. Clicking or tabbing to the "get verification code" link inside the box makes the link lose focus, and the code gets checked even though the user never left the input. The check should run only when the input field itself loses focus.

Today VerifyCodeText_LostFocus runs Model.VerifyCodeBoxLostFocus every time a LostFocus event reaches the handler. LostFocus is a routed event that bubbles, and the "获取验证码" link sits inside the verification-code box. So when that link loses focus, the event climbs to the box's handler and triggers validation. The user is then told the code is invalid, usually before they have had a chance to request or type one.

The simplest fix is to run the command only when e.OriginalSource is the sender, that is, the element the handler is attached to. I prefer this to setting e.Handled on the link or moving the handler. It keeps the XAML untouched, and it still covers any other focusable child the template might hold. The other handlers (phone, discount code) stay as they are. I will also note the reason in the shared summary comment. To test it: focusing the link and then leaving it must not invoke VerifyCodeBoxLostFocus, while tabbing out of the text input must still invoke it.